The note-generation and tuplet helpers in this file have fallen out of step with the code they call, which has been reworked. They still use the older stem-direction call, the older enum member names for the duration type and the default quantise method, an older way of searching the mark list, and the older note-request signature that has no symbol argument. The file should build against the current APIs and keep behaving as before. That means generated notes get the voice's default symbol, and stem directions are still refreshed for every new tuplet.

Right now, after new tuplets are built, the code loops over newTups in two places and calls SetStemDirs on each one. The key-signature and clef search calls IndexOf as an instance-style method on MyMarks.Marks, resuming at c. GenerateNotes defaults howToDealWithBadDurs to QuantiseMethod.automatic. The overrun check reads a real duration with DurationType.realDur. The final note request calls curB.VR.RequestNote_Unsafe with only the beat, line and stem direction. Each of these depends on a name or signature that has since changed.

The stem-direction step has become a notification. I keep both loops over newTups and call NotifyStemDirChanged(tt) for each tuplet, so every new tuplet is still handled. I only swap the call. For the mark search I call GenMethods.IndexOf(MyMarks.Marks, predicate, c) with the same predicate and the same start index. The comment about the search resuming at c, and about c being -1 when the first search found nothing, still holds, and the c <= -1 break stays as it is. The duration lookup moves to DurationType.Real, which I take to be the current name for the real-duration member.

The note request now needs a symbol. The closest thing the code offers is the voice's own default, curB.VR.DefSymbol, so I pass that. I do not pick or derive a symbol at this call site. That keeps notes created while filling rests the same as other default notes in that voice. I still need to check whether other callers of RequestNote_Unsafe elsewhere need the same update.

The default quantise method is the part I am least sure about. The enum now seems to have no automatic member, and I am moving the default to QuantiseMethod.Undefined. I need to confirm that whatever reads howToDealWithBadDurs treats Undefined as "choose automatically". If it does not, callers that relied on the default would quietly get different quantising. I also need to check the enum for an alias mapping the old spelling, as some enums in this project do with a "takes that member's value" comment. The new preMultiUpdateOperation event member elsewhere is separate from this file's logic. I should still check that the stem notification still fires, and in the order it used to, when many tuplets change at once.

Tests should cover four things. The first is that every tuplet returned from the creation path gets its stem directions refreshed. The second is that the key-signature and clef scan collects the same interesting beats as before, including when the first search returns -1. The third is that GenerateNotes called without a quantise argument treats bad durations the same way it did before. The fourth is that notes made from rests carry the voice's DefSymbol.